The 漁業を始めよう (fishery) tutorial goes straight from its opening message to asking the player to tap the fishing boat. But the harbour has no boat when it opens, so there is nothing to tap and the player is stuck. The tutorial should first guide the player to buy their first boat in the shop: point at the shop button, then at the boat item. Once a boat is in use at the harbour, it should continue with tapping the boat, picking a route and starting.

Today Tutorial_LetsFishery's state list runs MSG0, TAP_BOAT, TAP_ROUTE, TAP_START, so after the FISHERY1 speech it expects a boat on the harbour. A freshly repaired harbour has none, so the TAP_BOAT arrow has no target and the tutorial can't go on. I need two new states between MSG0 and TAP_BOAT. SHOP0 points the arrow at the fishery boat shop button via SetArrowOnShopButtonAndWait(ShopType.FISHERYBOAT). SHOP1 points at the next boat in the shop item list via SetArrowOnShopItemAndWait, using FisheryController.sInstance.GetNextBoatInShop().

The purchase itself goes through the boat's own buy speech in the shop, not a plain item tap. So rather than hooking that flow, I override Update. While Progress is SHOP0 or SHOP1 and GetUsingBoatObject() returns something, it moves to TAP_BOAT. This checks the outcome we care about, a boat in use, no matter which button finished the buy. SHOP0 also checks for a boat on entry and skips to TAP_BOAT. That covers a player who already owns one, for example when resuming from saved progress. Update must call base.Update() so the base tutorial keeps running.

Adding enum values shifts the integers of later states, so saved progress numbers may need a look. A test should start the tutorial on a repaired harbour with enough money. It should check that the arrow sits on the shop button at SHOP0 and on the FISHERYBOAT item at SHOP1. After buying through the boat speech and the shop closing, it should reach TAP_BOAT, then go on through route and start to SAILING and the tutorial's end.